The nested `Row` class in `TextTable` holds its native field handle for `values` under a name that breaks the convention used everywhere else in the class. The method handle sitting right beside it carries a `Native` prefix, but the field handle does not. Anyone reading or searching for native handle pointers by that prefix misses this one.

The field handle should follow the same naming as its neighbours. The `values` property must keep reading and writing the same native field exactly as it does today, and class initialisation must keep resolving the handle the same way.

In `TextTable.Row`, the `values` property getter reads the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It adds the offset returned by `il2cpp_field_get_offset` for a static handle called `FieldInfoPtr_values` and dereferences the result. If the pointer is zero, it handles that case before wrapping the value as an `Il2CppStringArray`. The setter uses the same offset with `il2cpp_gc_wbarrier_set_field`. The static constructor sets the class pointer and runs class init. It then fills `FieldInfoPtr_values` from `GetIl2CppField(..., "values")` and fills `NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0` from a method token. The behaviour is correct. The problem is only that the two handles are named inconsistently: one has the `Native` prefix and the other does not.

I'll rename the field to `NativeFieldInfoPtr_values` so it matches the method handle's prefix. I could instead drop `Native` from the method handle. I don't want that, because the method handle's form is the one I'd expect to match other handles elsewhere in the project, so bringing the outlier into line is the smaller change. Related cleanup elsewhere has the same goal. There, a property on `_PrivateImplementationDetails_` that was just `k` takes the same hash-style name as its siblings, and the test that reads it through `Bytes(...)` switches to that name.

The field is `private static readonly`, so all uses should sit inside `Row`. Those are the getter, the setter, and the static constructor assignment. All three must change together, or the build breaks. A `static readonly` field can only be assigned in its declaration or from the static constructor of its own type, and the assignment stays there under the new name. I should still search the rest of the project for any reflection or string lookups that use the old name, since those would fail quietly instead of at compile time.

The rename changes nothing at runtime, so a test only needs to pin down that behaviour is unchanged. It should set `values` on a `Row`, read it back, and get the same strings. It should also check that a null assignment reads back without error through the zero-pointer path.